The hook wrapper classes for PlayMaker actions, such as AudioMute here, are hard to read. Every add and remove accessor carries explicit casts that the compiler does not need, mostly a cast of the reflected method or constructor to MethodBase. Similar wrappers elsewhere also cast to Delegate, Binder and ParameterModifier[]. The noise hides what each accessor actually targets and makes the files tedious to review and keep consistent. The wrappers should read cleanly, with the redundant casts gone. Hooking and unhooking must behave exactly as they do now.

Each event in this class (Reset, OnEnter and ctor) has an add accessor that calls HookEndpointManager.Add and a remove accessor that calls HookEndpointManager.Remove. Each call uses an explicit type argument such as hook_Reset, hook_OnEnter or hook_ctor. The target comes from typeof(AudioMute).GetMethod or GetConstructor with public, non-public and instance flags and an empty Type array, so only the parameterless overload or constructor is matched. The result is then wrapped in a (MethodBase) cast. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The cast is an upcast the compiler already performs implicitly, so it adds nothing.

I'll drop the cast in all six accessors and leave the lookup arguments and the explicit generic type arguments untouched. Inside each event, add and remove have to keep resolving the same member, because removal depends on matching what was added. Keeping the two lookups textually identical, minus the cast, makes that easy to check. I could also fold the repeated lookup into a cached field or a small helper. That would change the structure of every wrapper and drift from the sibling files, which follow the same shape. The goal is only to cut noise, so I'm limiting myself to the casts. In this class `value` is already passed without a Delegate cast, so nothing else here needs trimming.

The real risk is overload resolution. Once the static type is MethodInfo or ConstructorInfo rather than MethodBase, the compiler could in principle pick a different overload of Add, Remove, Modify or Unmodify, if one with a more specific parameter type exists. I still need to check HookEndpointManager's signatures to confirm that only MethodBase-taking overloads apply. That matters most for the sibling wrappers that call the non-generic forms and are also losing their Delegate casts. The null returns from GetMethod or GetConstructor are unaffected: a null passes through with or without the cast, so any existing handling of a missing member stays the same.

The same cleanup applies across the other generated wrappers, including the On and IL classes for BaseLogAction and the GetScreenWidth class. There the (Binder) null, (ParameterModifier[]) null and (Delegate) value casts go as well, and the files should end up in one consistent style. For verification, the project has to compile with each call binding to the same overload as before. A behavioural test should subscribe a hook to each event, confirm it runs when the target method or constructor is invoked, then unsubscribe the same delegate instance and confirm it no longer runs.